When several dedicated servers run on the same machine, StartServerSafely only skips ports that this process has already claimed. A second server process then tries a port another process is using and fails. It should skip any port that is already bound on the machine, so that multiple server instances can run side by side.

Right now the port-probing logic only knows about ports claimed inside its own process. The existing test reflects this: it reaches into the private static `ports` HashSet on `UnityEngine.Networking.Net` through reflection and fills it to fake taken ports. Another process holding 7778 is invisible to that set, so the server walks straight into a bind failure. The fix belongs in the probing code, which is in another file. It probably needs to test whether each candidate port is actually bindable, or react to a bind failure, and not consult in-process bookkeeping. That second check needs a look.

The test should reflect real contention, so I'll bind actual `UdpClient` sockets on 7778 upward for `taken` ports. I'll rename the test to say "on this machine", and dispose the sockets after the wait so later tests aren't affected. The cases still have to hold. With 1 taken, the server lands on 7779. With 99 taken, it lands on 7877. With 100 taken, it gives up and sets `Host.QuitRequested`. The reflection and `System.Collections.Generic` imports go away.